When several Redis connection managers share one connection, only the manager that created it gets ConnectionFailed and ConnectionRestored events. Handlers added on any other manager, or on clients built over it, never fire. Every manager sharing the connection should see its failure and restore events.

Today each RedisConnectionManager has its own ConnectionFailed and ConnectionRestored events. The connect loop for a shared connection is created by whichever manager first adds the entry to the static Connections cache. That loop wires connection.ConnectionFailed and ConnectionRestored to lambdas that call the instance methods OnConnectionFailed and OnConnectionRestored, which invoke that first manager's events. Later managers get the same RedisConnectionContext from GetOrAdd, but their own events are never raised.

The fix is to move the handler storage onto the shared context. RedisConnectionContext gets the two events and methods to raise them. The manager's events become custom add/remove accessors that forward to ConnectionContext. The translators become static, take the context and raw sender, and raise on the context, so the sender is now the shared connection rather than a manager. I need to update the doc comments in the manager and in the client that forwards to it, since handlers now live as long as the context, which for a shared connection is the life of the process. The test should use a private relay so the connection isn't shared with other tests. It creates two managers, attaches a handler only to the second, closes the relayed sockets, and asserts that the second manager's handler receives a failure event.